In the `LanguageCode` getter, the local variable that holds the language code is named `android`. The name says where the value came from, not what it holds, and it is still used after Chinese is resolved to `zh-Hant`/`zh-Hans` and after a debug override. It should be renamed so the getter reads clearly, with no change in behaviour.

The getter caches its result in `_languageCode`. On first access it calls `getLanguageCode` on `_s8AndroidUtils` and stores the result in a local named `android`. If that value equals "zh" ignoring case, it checks `LocaleCode`: zh_TW or zh_HK becomes "zh-Hant" and anything else becomes "zh-Hans". In debug builds, a `DebugLanguage` entry in PlayerPrefs replaces the value. The local is then assigned to `_languageCode`. By the end the variable may hold a value that never came from Android, so `android` misleads the reader.

I'm renaming it to `languageCode`. It doesn't clash with the `LanguageCode` property or the `_languageCode` field, because C# is case-sensitive and the field has its underscore prefix. This is a pure rename inside one scope. No other code needs to change, and there is no behaviour to test. Compiling, and checking that the same codes come back for zh_TW, zh_HK, other Chinese locales and the debug override, confirms it.